The receipt detail form ("Chi tiết hóa đơn thu tiền") shows only the receipt header: contract, code, sub-code, date, payment type and description. It has no way to see or enter what the receipt covers (amounts against payment terms of its contract) or the payments made against it. Users need to add, edit and delete receipt detail lines ("chi tiết hóa đơn") and payment entries ("lần trả tiền") from within the receipt form. Those lines should still be listed when the receipt is reopened, so that a receipt is complete without leaving the form.

Right now the receipt form lays out its header controls and ends with memoEdit_Description, which is 330 by 60. The shared button panel, panel1, sits at y 374 and the client area is 520 by 424. Nothing on the form shows child records, so receipt details and payments cannot be reached from the place where a receipt is edited.

The project already has a reusable ListObjectsUserCtrl with a RelationMode and an ObjectListName. I plan to drop two instances of it onto the form, each in OneToMany mode: listObjectsUserCtrl_Details titled "chi tiết hóa đơn" and listObjectsUserCtrl_Paids titled "lần trả tiền". I prefer this to hand-building a grid plus buttons because it keeps the receipt form consistent with other detail forms that probably use the same control for one-to-many children. The entry screens for individual rows are separate small detail forms. ReceiptDetailFrm picks a payment term, displayed by PaymentDate, and an amount. PaidForReceiptFrm takes the paid amount, paid date and a note.

For layout, I place the two lists at x 10, each 500 by 160. The first starts at y 364, below the description box. The second starts at y 529, which leaves a 5-pixel gap after the first one ends at 524. The second list ends at 689, so panel1 moves from 374 to 694. The client height grows by the same 320, from 424 to 744, which keeps the panel's 50-pixel strip at the bottom. The width stays 520. Both controls have to be constructed, configured, added to Controls after memoEdit_Description, and declared as fields. I won't set explicit TabIndex values for them. They follow the existing editors in add order, which is probably acceptable, but it is worth a glance.

The designer work alone does nothing useful. The code-behind still has to hook the two lists to the receipt's detail and payment collections. Each list has to open the right small form for add and edit. The detail form's term combo must be limited to payment terms of the receipt's contract, so that code needs the contract chosen in buttonEditUserCtrl_ContractCode. I still need to check how other forms feed ListObjectsUserCtrl and how they persist children. In particular, it needs a look whether children are saved with the parent or immediately.

There are edge cases. On a new receipt with no contract selected yet, the term list has nothing valid to offer. Either the details list should be disabled or the combo should come up empty until a contract is chosen. Changing the contract after details exist can orphan their term references, so that needs a decision. Deleting a detail must not take the payments list with it. Reopening must reload both lists from storage rather than from stale in-memory state.

The test should drive the real form end to end. It creates a world with a contract and two payment terms, opens the receipt form, and adds two details and one payment through the small forms. It then edits one detail and the payment, deletes the other detail, saves, and reopens the receipt. It should assert that exactly the surviving detail, with its edited amount and term, and the edited payment appear in the two lists. It should also check that the detail form only offered terms belonging to the receipt's contract.